The BLL project has to build again after the other BLL and PDV changes that land alongside it. In the class that works out the export periods for the bot, the comparisons of `Login.get.Filial.Bot_Periodo` against the monthly period value probably no longer resolve `Filial` to the branch entity. The export date logic, both for monthly periods and for periods counted in days, must keep working exactly as it does now. The only fix needed is to clear that naming clash.

The period logic checks in four places whether the branch's `Bot_Periodo` equals `(int)Filial.BOT_PERIODO.Mensal`. It does this in the start-date calculation, which returns the first day of last month for monthly periods. It does it in the end-date calculation, which returns the end of the month, or yesterday when the period is not monthly and the start date falls in the current month of the current year. The other two places are the check that decides whether an export is due and the computation of the next `dateIn` from `LastUploadXml`. Each of these uses the bare name `Filial` inside `namespace BLL`. With the new BLL code coming in, that name is probably no longer unambiguous. Something reachable from this namespace now seems to compete with `Entity.Filial`, so the enum lookup either breaks the build or points at the wrong type.

I could rename whatever causes the clash, or add a using alias at the top of the file. Neither option is as contained as qualifying the enum at the point of use. `Entity.Filial.BOT_PERIODO.Mensal` states exactly which type is meant and leaves the file's usings alone. It also does not depend on what else enters the BLL namespace later. `Login.get.Filial` is a property access, not a type name, so it stays as it is.

This changes nothing at runtime. The same enum value is cast and compared, and every branch condition, including the month and year checks in the end-date logic, stays the same. I still need to search the rest of BLL for other bare uses of `Filial.` as a type, because those would break the same way. A test should confirm that a monthly branch still starts at the first day of last month and ends at the end of the month. It should also confirm that a branch counted in days still waits `Bot_Periodo` days and ends yesterday when the start falls in the current month.